In the Fill From Database dialog, the list of tables shows names in sorted order. When the tables arrive in a different order, clicking or checking an entry can act on a different table than the one shown. Clicking or checking a name must always affect that same table; otherwise users generate code for tables they did not pick.

The dialog's `Tables` list keeps the order it was given, while `lstTables` probably displays its items sorted. My guess is that the handlers for selection and checking treat the list's item index as an index into `Tables`. That only works while both orders match. With `Zone` and `alpha`, the list shows `alpha` first, so the first visible item maps to `Zone`. That wrongly sets `SelectedTable` and the `Selected` flag. The sturdier fix is to resolve the table from the item's text, the table name, rather than from its position. Sorting `Tables` to match the list would also work, but it would quietly reorder caller data and break again if sorting changes. Duplicate names, if schemas allow them, still need a look.

To guard this, I'll add a test that assigns `Tables` in unsorted order and reaches the private `lstTables` field by reflection, so the form's surface stays unchanged. The test selects `alpha` by its text index and asserts that `SelectedTable` is `alpha`. It then checks that same item and asserts that only `alpha` ends up `Selected`.